The chart property objects still log errors using the old uppercase severity and source names (ERROR and PROJECT). The rest of the code base is moving to one convention: mixed-case severity names like Error and Info, and a single System runtime source. This file is out of step with that. It needs to follow the same convention so it builds against the current logging enums, and so chart conversion failures and axis-length mismatches show up in the runtime log with the same severity and source as messages from every other module. What each message says and when it is logged must not change.

In this file, every error path but one calls Kernel.Helpers.RuntimeLogger.Log with MessageSeverity.ERROR and RuntimeSource.PROJECT. That covers the catch blocks around series processing, the float-to-int conversion failures that format Chart_FloatToInt with int.MinValue and int.MaxValue, and the later catch that does the same thing. One more place, the axis-length mismatch branch, does not log directly. It queues an object array holding MessageSeverity.ERROR and the formatted Graphics_Chart_AxisLengthDoesntMatch message into this.ToLog. The related files already use mixed-case severities such as Error, and they are moving their sources (General, Edit, Config, Project) to RuntimeSource.System. One of them is also moving Information to Info. So the logging enums are being consolidated, and the uppercase members used here probably no longer exist or soon won't.

The fix is a straight rename at each call site: ERROR becomes Error, and PROJECT becomes System. I could add aliases or keep a PROJECT-style source just for the editors. That would keep this file compiling, but it would split the log by source again, which is what the consolidation is removing. The arguments stay as they are: the message strings, the exception objects, and the format parameters. Control flow is also unchanged. The catch blocks still swallow the exception after logging. In the conversion case, only the offending point is skipped, as the comment there says.

The ToLog entry needs care. It stores the severity boxed inside an object array, so the compiler won't help with whatever reads it later. That reader probably casts the first element back to MessageSeverity. Passing the enum member Error keeps the type intact, so the cast should still work. Still, I should check the consumer to confirm it doesn't compare against a string or some other specific representation. I also need to search the remaining editor files for any leftover ERROR or PROJECT references, since further files are part of this sweep.

A test should check three things. A chart series whose values fall outside the int range logs one entry with Error severity and System source, and the other points are still processed. A series whose axis lengths don't match adds a ToLog entry whose severity is MessageSeverity.Error, with the series name in the message. And beyond those two cases, the project must build with no references left to the old uppercase members.